The psyker classes now have real ability trees, but a fight builds no void or force energy meter. Casting the Void Psyker's Shadowbolt gathers void energy that nothing in the combat scene shows. Each psyker's energy should be visible in combat like the engineer's junk meter.

Right now the combat scene builder adds the SyndromeManager, finds the engineer's junk meter by name through Service, and then goes on to the hotswap menu. Nothing in it builds a meter for the psykers. The psyker trees now hand out Shadowbolt and the other abilities that gather energy. Without a meter the combat manager has nothing to point at, and the new Void Psyker test needs combat.voidMeter.myVoidEnergy to be the psyker's PASSIVE_VoidEnergy.

I can't reuse the junk meter's Service pattern as it stands, because these meters are handed a psyker at runtime and the combat manager keeps a field for each one. So I add each component on a named root ("Void_Widget", "Force_Widget"), assign it to combat.voidMeter and combat.forceMeter, and use Placeholders.Fill to give myVoidEnergy and myForceEnergy a placeholder. Before any psyker is set, the meters probably stay inert. The combat manager still needs a check that it assigns the real energy component when a psyker takes part. The test should pin that the bolt gathers ten energy and that the meter shows the same component.